Mission reward labels in the mission panel sometimes show outdated values: after new missions are set up, the displayed reward does not match the reward the mission actually pays. The missile-count mission (the `missionSelector_0x` 27–28 case) can also be marked persistent even after it is dropped because the player already owns too many missiles. This can leave a freshly regenerated mission in the wrong state. Reward labels should match the current missions, only missions that are kept should be persistent, and the saved parameter file should always be released, even if loading fails.

In the setup routine, the `valueTextM1`/`M2`/`M3` labels are filled from `GameControl.control.mission_0x_Reward`, and only afterwards is `MissionParameters()` called. Rewards are assigned while mission parameters are processed, for example `mission_01_Reward = 1000` in the missile branch. So the labels show whatever the previous reward was. I'll call `MissionParameters()` before the labels are written so they read fresh values. This also moves it ahead of the resets of `hardMission`, `deadParameter` and `reviveParameter`. That looks intended, but I still need to check that `MissionParameters()` doesn't depend on those flags being cleared first.

In the missile mission block, the `persistant_M1/M2/M3 = true` assignment sits after the if/else-if. It runs both when the mission is accepted and when `TotalMissiles >= 11` causes the mission to be cancelled and `MissionGenerator()` to run again. In the cancel case, this marks a mission as persistent that was just thrown away. It probably also stamps persistence onto whatever the generator picks next. Moving the assignment into the accepting branch, next to the reward, ties persistence to the mission actually being kept. Resetting the flag after `MissionGenerator()` would be the wrong approach, because the generator may set it legitimately itself. If neither branch matches, the flag stays untouched, which seems right.

For loading `sm_ParameterData.dat`, the `FileStream` is closed only on the success path. If `Deserialize` throws, the handle leaks, and later saves to the same path may fail. Declaring it with `using` guarantees disposal. The explicit `file.Close()` can stay, since disposing an already closed stream is harmless. The `using` declaration form needs C# 8, so I should confirm the project's language version allows it; otherwise I'll use a block form.

A test should confirm that after setup, each reward label equals the matching `mission_0x_Reward`. It should also confirm that with 11 or more missiles, the missile mission is cancelled without leaving its `persistant_Mx` set by that block. Finally, it should show that a corrupt save file is left unlocked after a failed load.